When a CancelItem is read from an Exchange response, several values never reach the item as callers see it: the parent folder id, the new body content, the last modifier's name, the retention (policy) tag and the plain-text body taken from PR_BODY. CancelItem keeps its own private copies of these under different names instead of filling the inherited ones. Serialization has the mirror problem: a new body or retention tag set on the inherited fields is not written out. CancelItem should fill and write the shared item state, as the other response item classes should too.

CancelItem declares its own internal fields: plainTextBody, folderId, lastModifiedName, policyTag and newBodyContent. The XML reader fills them. ParentFolderId becomes folderId, NewBodyContent becomes newBodyContent, LastModifiedName becomes lastModifiedName, PolicyTag becomes policyTag, and a PR_BODY tag-based extended property goes to plainTextBody. The serializer writes newBodyContent and policyTag. Nothing else in this class seems to read these fields, so the values are stranded.

The cause is that these fields duplicate state CancelItem already inherits under other names: parentId, newBody, lastModifierName, retentionTag and bodyPlainText. Those inherited fields are probably what the public accessors return. So a parsed cancel item reports no parent folder, no retention tag, no last modifier and no plain-text body, even though the server sent them. It also goes the other way. A caller who sets a retention tag or new body through the shared API gets nothing serialized, because ToXml only looks at the private copies.

I could keep the private fields and copy them across at the end of parsing. That leaves two sources of truth and still breaks ToXml for values set through the base. Instead I'll delete the five duplicates and point the reader and the writer at the inherited fields directly. ToXml then emits newBody.ToXml() and retentionTag.ToXml(Constants.PolicyTag) in the same positions as before, so element order doesn't change.

A few points need care. The extended-property loop still appends every property to the list that ToXml writes back unchanged, including PR_HTML. Setting bodyPlainText from PR_BODY only adds a typed view and doesn't stop the raw property round-tripping. The element-name constants stay as they are, because only the target fields change. I'll keep startWallClock, endWallClock, internetMessageHeaders, conversationIndex, dateTimeSent and inReplyTo, since I haven't confirmed that the base holds matching state for them. The same duplication exists in the sibling classes. PostReplyItem has plainText and policyTag. ReplyItem has policyTag, newBodyContent and createdDate, where createdTime is the inherited one. The meeting-response class has policyTag and newBodyContent. SuppressReadReceipt has messageBody, policyTag and its own extendedPropertyList. Each needs the same redirection, and the comment in SuppressReadReceipt about the property list needs updating. Other response types probably follow the same pattern and still need a look.

A test should parse a CancelItem from a canned response containing ParentFolderId, NewBodyContent, LastModifiedName, PolicyTag and a PR_BODY extended property. It should then assert that each value is visible through the inherited accessors. A second test should set a retention tag and a new body on a fresh CancelItem and check that the serialized XML contains both PolicyTag and the new body element. It should also check that a PR_HTML extended property still comes back out unchanged.